The data context class that loads and saves therapy logs is hard to read and easy to get wrong. Log chunk signatures appear as bare numbers. The application name, the data model version "1.0.0", the pressure-point minimum and the validation-error limit are repeated as literals. Several locals have misleading names, such as `lastTimeStamp` in a method that finds the earliest date. I want the class tidied up so each value has a single meaningful source and the names say what they hold. Loading, saving and warning behaviour must stay exactly the same.

This class mixes real logic with a lot of noise. Three private uint constants hold raw chunk signatures, and the load loop compares `logChunk.Header.Signature` against them to pick the branch that fills flow, preset pressure, measured pressure, fluid or event rows. The strings "ThopEasyPlus" and "1.0.0" are written into the file version row on save. "1.0.0" is then compared again on load to decide whether to show the broken-file warning. The thresholds 5 and 20 sit inline in the measured-pressure check and the validation-error check. None of these values is wrong. The problem is that each has more than one home, or no name that says what it means.

For the signatures, I would rather compare against the chunk type's own signature values, probably `ZaldabexLogChunk.SignatureThopazPlusLog`, `SignatureThopazLog` and `SignatureEventPart`, cast to uint. That is better than keeping a private copy here. I still need to check that those members carry exactly the same numbers as the three private constants, since a mismatch would silently drop every chunk of that kind. The version string is the one that matters most. Save and load have to use the same constant, otherwise files written by this build would trip the version warning on the next load. The shared Constants class needs entries for the program name, the data model version, the minimum measured pressure points and the maximum tolerated file errors. Other helpers in the project are getting the same treatment, for example the grabbing-hand cursor path.

The comparisons have to keep their exact form. `mpdCount < 5` logs an error for four points and not for five. `GetErrorCount() > 20` warns at twenty-one errors and not at twenty. Swapping in constants must not turn either into a `<=` or `>=`. The comment next to the version check still names "1.0.0", which stays accurate as long as the constant holds that value.

The renames carry real meaning. In `GetEarliestDate`, `lastTimeStamp` tracks a running minimum that starts at `DateTime.MaxValue`, so `earliestTimeStamp` matches what it does. In the chunk loop, `flList` and `fD` become `existingFlowList` and `flowData`, which makes the duplicate check, keyed only on the flow table, easier to follow. In the therapy-data call, the buffer named `unit` ends up in `Remarks`, so `info` describes it better. Its 4096 capacity and its position in the `getTherapyData` argument list must not move.

There are also a few pure simplifications. The startup check assigns `pathForLogfiles` and never reads it. The call only exists to surface read errors, so I keep the call and drop the variable. `UtcOffset` can pass `DateTime.Now` straight to `GetUtcOffset`. The catch block can format `DataContextRes.FileNotLoadMessage` directly instead of copying it into a misspelled local. The arguments stay path first, then exception.

For tests, I want a chunk of each signature type to land in the same tables as before. A newly saved file should record the expected application name and data model version. Reloading it should raise no broken-file notification, while a file with a different version should. Four measured pressure points should log the error and five should not. A file with twenty-one validation errors should warn and one with twenty should not. `GetEarliestDate` should still return `DateTime.MaxValue` when every checked table is empty, and should skip events when asked.